The site list export writes the logger listen time wrong. It formats the same value twice, so the minutes-after-midnight number appears as "NNN:NNN" and the minutes label is dropped. The column should show a readable hours:minutes time followed by the localized label.

Today the LoggerListenTime case formats listeningDescriptor.TimeOfDay with "{0:00}:{0:00}". Both placeholders point at argument 0, so the raw TimeOfDay value is printed on both sides of the colon. The label from App.GetUIString("ID_Minutes", false) is passed as an argument but never referenced, so it never reaches the output. TimeOfDay appears to be minutes after midnight, which means the printed value is not a clock time at all.

I plan to split TimeOfDay.Value into hours with integer division by 60 and minutes with modulo 60. Each gets its own zero-padded placeholder, and the label goes in a third placeholder after a space. The HasValue guard stays in place, so an empty value still leaves the result untouched. Values of 1440 or more would show hours past 23, which I will leave as they are. A test should check that something like 90 gives "01:30" plus the label, and that zero gives "00:00" plus the label.